Making a purchase order straight from an approved requisition in 採購單編輯 should carry every requisition line into the order with its full detail (spec, unit price, 申請人), and the tax defaults should come out consistent after the form resets.

When the form resets, it zeroes the discount, ticks 稅金計算_ch and only then writes "10" into 稅金比_tb. If the checkbox's change handler recalculates tax from 稅金比_tb, which is probably the case, it runs before the rate is set and reads a stale value. Setting the rate first and ticking the box afterwards makes any recalculation use 10. I prefer this reordering to adding an extra recalculation call.

In the loop that saves each selected row, PA11 to PA13 are filled from 明細_dgv before SQL_請購單明細表_轉採修改 and SQL_採購單明細表_新增 run. PA14 and PA15 are never set there, so the insert probably reuses whatever values they held from earlier. I'll fill them per row from the cells at 表頭(134) and 表頭(19). I still need to check which parameters the insert SQL binds them to. The test should build an order from a requisition with two lines and then assert both rows: spec, price 150, 申請人, and an empty 合約號. It should also assert that the requisition is marked as purchased and that the new order appears in 採購單一級核准.